Applying an amount against an open balance lets through values it should refuse. With a positive balance, a negative amount is accepted. With a negative balance, an amount larger in size than the balance is accepted. Both should be refused, with the usual message, and the edit undone.

The validation on CANCEL_AMOUNT refuses zero. It accepts a value when the balance is positive and the amount is at most the balance, or when the balance is negative and the amount is negative. The positive branch has no lower bound, so any negative amount passes against a positive balance. The negative branch has no lower bound, so -500 passes against a balance of -100. Either way more can be applied than is open, or the sign flips.

I want to keep the single rejection path that shows CM00501 and resets ProposedValue to the current cell value. So I'll tighten the two accepted ranges to (0, BALANCE] and [BALANCE, 0) and fix the comment to match. Equality with the balance must stay allowed. A zero balance still refuses everything.

Tests should cover these cases:
- positive balance: accepts the full balance; refuses a negative amount and one above the balance
- negative balance: accepts exactly the balance; refuses anything below it and any positive amount
- zero amount: always refused